Callers that hold an award's unique identifier have no way through the award repository to find the request that award was made under. They need that request's unique identifier, or nothing when there is no match, to move from an award back to its request.

The award repository already wraps stored procedures as typed methods. One example is the migration search, which sends from/to ids to [dbo].[AwardSearchForMigration] through GetCustomList. Nothing in it looks up an award's request. The database side exposes [dbo].[AwardGetAwardRequestUniqueIdentifier], which takes @AwardUniqueIdentifier, so I will wrap that procedure. The parameter goes in as DbType.String, and the rows map to a dedicated query result set type.

I expect at most one row, but I will still call GetCustomList and return the first row, or null when the list is empty. I use that instead of GetCustom because the same first-row-or-null shape is being used in the procedure request and profile repositories, and it makes "not found" an explicit null. The result set class and the procedure probably still need checking. A test should cover three cases: a known award returns its request identifier, an unknown award returns null, and the procedure is called with the right parameter name.